The counter editing form, frmEditContatore, no longer compiles against the reorganised project. The typed dataset row type for counters and the variable picker, frmSceltaVar, now live under other namespaces, and the picker's constructor takes one fewer flag. The form needs to build again and open the picker the way it did before. The two counter fields use one flag set, and the digital input and reset fields use the other. That keeps counters configurable in the older configurator's automation screens.

Today frmEditContatore refers to DsVariabili.ContatoriRow unqualified, both in its constructor and in the mRow field. Its four browse buttons create frmSceltaVar with the TWS and four booleans. The counter fields btnContatoreRitentivo and btnContatoreModulo pass True, False, True, True. The input fields btnIngressoDigitale and btnReset pass False, True, True, True. After the reorganisation the dataset sits under DS and the picker under Finestre, and the picker's constructor now takes three flags. So these references no longer resolve. The companion forms frmEditContascatti and frmEditVarIEC have the same breakage, and I am fixing them the same way.

I qualify the names explicitly as DS.DsVariabili.ContatoriRow and Finestre.frmSceltaVar rather than adding file-level Imports. That matches how the sibling forms are being fixed and keeps each reference unambiguous. I drop the trailing True from every picker call and keep the first three flags as they are. The comment in the Select Case says each flag set stays with its field. So the counters keep True, False, True and the input/reset pickers keep False, True, True. The two sets must not get swapped while editing. The button choice still depends on control names, so renaming a button would silently stop its picker from opening. I am leaving that as it is.

I still need to confirm that the dropped argument was the last one in the old signature and that the new overload's defaults match what True meant. I also need to check that Res.CommonRes.IconZNET still resolves here, as it does in the sibling form. A test should open each of the four pickers and check that an OK result fills the matching text box with VariabileSelezionata. It should also check that Cancel leaves the text unchanged.